The screen-use-mode field and the run camera sizing compare against bare numbers (10, 1, 100), so it is unclear which device layout each value means and easy to get wrong. They should read as named device modes, with camera sizing behaving exactly as it does today.

Right now `m_system_screen_use_mode` defaults to the literal 10. The run camera code starts from `PixelPerfectCamera.defaultCameraSize * 1.4f` and scales it by 0.85 when the mode is 1 and by 0.925 when it is 100. Nothing says which device each number stands for, and the comment says design mode uses the same per-screen-mode factors, so the same values probably appear elsewhere. I will use the named modes in `SystemScreenUseMode`: IPHONEX for 10, IPAD for 1 and IPHONE for 100. Since no other file changes, I need to confirm that this type already exists and that its values are exactly 10, 1 and 100 and are compile-time constants of type int. If any value differs, the default mode or a scale factor silently changes.

I am not turning the field into an enum. It is a public static int and other code likely reads or writes it as an int, so changing its type is a wider change than I want here. A test should check that the default mode still gives 1.4 times the default size, iPad gives that size times 0.85, and iPhone gives it times 0.925.